In the UILoadingTip frame loop, the local variable for the current frame sprite is named `tmp`. That name tells a reader nothing. It should get a name that says what the variable is, so the loop is easier to read. The spinner's behaviour must stay exactly the same.

The loop walks every entry in m_FrameList, starting at an offset of m_CurFrame. For each one it picks a UISprite into a local called tmp. When i is below 3, it sets alpha to 0.21568628, 0.60784316 or 1 depending on whether i is 0, 1 or 2, and activates the sprite's gameObject. Every later frame is deactivated. Nothing is wrong with the logic. The only problem is that tmp hides the fact that the value is the frame sprite being styled.

I will rename tmp to sprite. I choose this over a name like frame because the type is UISprite and the list already holds frames. Every use inside the loop body has to change along with it, and there are no other references. I am keeping the nested if/else chain as it is, rather than moving the alphas into a table, so that this stays a rename only. No new test is needed. The component should compile, and the spinner should show the same three fading sprites as before.